AllSetRequestAction is supposed to give every character in the list the requested state for 5 turns. Right now a character with no existing request actions gets nothing, and characters with some get duplicates. All holders also share one countdown, so the state expires too early. Each character should get exactly one independent entry.

Right now AllSetRequestAction builds one RequestAction before the loop and then, for each player, adds that same object once per entry already in the player's request_action list. That inner loop runs over the existing count, so a player with an empty list gets nothing and a player with n entries gets n references. Because every reference points at the same object, anything that decrements residual_turn across holders ticks it down once per reference. The comment only says all holders share the same residual_turn, so I still need to check what does that. In that case the 5 turns run out far too early.

I'll drop the inner loop and build a fresh RequestAction inside the outer loop, with request_action_id set to RequestNumber and residual_turn set to 5. Then I add it exactly once per player. Cloning a single shared object would also work, but constructing one per player is simpler. A test should give one player an empty list and another player several existing entries. After the call, each should have gained exactly one new entry. Decrementing one player's entry should leave the other player's entry unchanged.